The device tests run more than they need to. The first-launch-in-the-device's-language test runs once for German and again for French, although both follow the same path. The sign-in failure test also pins how many times the engine logs a failed authentication. Trim these so the suite stays quick and checks behaviour the player can see, not log chatter.

Today FirstLaunchInTheDevicesLanguageSwitchesToIt is a Theory with two InlineData rows: "de_DE.UTF-8" expecting "DE", and "fr_FR.UTF-8" expecting "FR". Each row does a full first launch through FirstLaunchOnLocale and then checks the current locale and that MainScene is on top of the stack. The second row exercises no branch the first does not, so I'm turning it into a Fact with the German case written inline. The claim stays the same: a device language the game supports is picked up with no suggestion, and the main menu stays on top.

In the sign-in test, the Regex count asserts exactly 2 "Social.localUser.Authenticate: … not signed in" lines. That number reflects how many times sign-in is attempted and logged internally, which is an implementation detail. The assertions that matter stay: no "Exception" in the log, IsuserSignedIn false, and the settings button showing txt_login. Once this count is gone, Regex is probably unused in the file, so its using directive needs a look.